The connection string enums in DBUtility use mixed naming. Some type members are PascalCase, one is all caps, and the Oracle pair carry names that no longer say clearly which provider each one means. We want every member of both the type enum and the parameter enum in consistent all-caps form, matching the rest of the widget library's cleanup. The connection string wizard must keep working after the rename. Loading an existing Access file path, Access/Jet, MySQL, Oracle or SQL Server string should still select the right database choice and fill the same fields as today.

The wizard's connection string setter switches on DBUtility.GetConnectionStringType(value). For a bare Access file name it checks rbAccess and puts the whole value into tbDataSource, leaving the other fields alone, as the comment says. For the Access/Jet, MySQL, both Oracle forms and SQL Server cases it checks the matching radio button. It then fills tbDataSource, tbInitialCatalog, tbUserId and tbPassword through GetConnectionStringParam and sets chkReadOnly from IsReadOnlyConnectionString. The two Oracle cases share one body, so both land on rbOracle.

The problem is naming, not behaviour. The type members today are AccessFileName, ACCESS, MySQL, OracleOledb, Oracle and SQLServer, which is three casing styles in one enum. The parameter members DataSource, InitialCatalog, UserId and Password are PascalCase as well. The enums are being renamed to all caps with underscores, and every case label and parameter argument here has to follow. The new type names are ACCESS_FILE, ACCESS_JET, MYSQL, ORACLE_MICROSOFT, ORACLE_CLIENT and SQLSERVER. The parameter names become DATA_SOURCE, INITIAL_CATALOG, USER_ID and PASSWORD. The same kind of pass renames ColorUtil to ColorUtility in the semaphore control, so this is part of a broader naming cleanup.

The code suggests a softer route: keep the old names as aliases with the same underlying values so nothing downstream breaks. I don't want that. Two names for one value in a switch is a trap, because a second case label on the same value does not compile. It also leaves readers guessing which spelling is canonical. A straight rename, fixed up at every use, is cleaner. The compiler will flag any use I miss.

The mapping has to be exactly one-to-one, or the wizard will quietly pick the wrong radio button. AccessFileName becomes ACCESS_FILE and ACCESS becomes ACCESS_JET. OracleOledb becomes ORACLE_MICROSOFT, probably the Microsoft OLE DB provider form. Oracle becomes ORACLE_CLIENT. I still need to confirm these pairs against the enum declarations and GetConnectionStringType in DBUtility, and not rely on the names alone. Since both Oracle labels share one body here, swapping them would not change this method's behaviour. It would matter anywhere else the two are treated differently.

Edge cases stay as they are. The switch has no default, so an unrecognised string still leaves every field untouched. The Access file case still overwrites only the data source. I also need to look at other callers of CONN_STRING_TYPE and CONN_STRING_PARAM across the project. Those fail loudly at compile time, which is fine. The real worry is any place that persists or parses these enums by name, through ToString, Enum.Parse, settings or serialized designer data. Those would break silently at runtime after a rename, so they need checking.

A test should feed the setter one representative string per type. It should assert that the expected radio button is checked and that the four text fields and the read-only box hold what GetConnectionStringParam and IsReadOnlyConnectionString return for that string. It should confirm that both Oracle forms select rbOracle. It should also check that a bare Access path lands whole in tbDataSource while the other fields keep their earlier text. Beyond that, a clean build of the whole solution is the main proof that no old name survives.